When a student record has no current school year, or one that is not a number, the school-year-and-semester header shows a made-up second year of 45 instead of a placeholder. It should show "-" for that year, the same as the empty first year, so students are not shown a bogus school year.

Right now StudentModel.CurrentSchoolYearAndSemester uses "-" for an empty currentSchoolYear. It then computes the second year with int.TryParse: it gives the parsed value plus one, or falls back to the integer 45. So an empty year renders as "S.Y. - - 45 (...)", and a value like "2019-2020" also gets 45. The comment even documents this fixed fallback, but it is not a meaningful year. I'll make both branches of that ternary produce strings, with (nextSy + 1).ToString() on success and "-" otherwise, and update the comment.

I'm keeping the header's shape rather than hiding it or collapsing it to a single "-". Other screens probably match on that layout, and an empty year should read consistently with the existing first-year placeholder. In the text-utility test I'll pin two cases. "2026" with semester "2" must give "S.Y. 2026 - 2027 (2nd Semester)". An empty year must give "S.Y. - - - (2nd Semester)", so a regression back to 45 fails.